In the built scene, the tunnel entrance room never becomes part of the room chain. Nothing in play turns that room type on, so a player walking the west wing never reaches the tunnel. What is wanted is for the doorway at the far end of the pit room (the end of the west wing) to enable the "TunnelSpace_EnterRoom" room type once the player walks through it. The tunnel then becomes reachable through normal play. A world test should confirm the room type is off at the start and on after walking there.

Today BuildPitRoom builds a 6 by 8 room with a south door, a pit with a PitOfDeath that references the hatman, and a far door that leads on. Nothing in it changes which room types the RoomMgr may generate. The scene setup builds the room records under a rooms object, but BuildPitRoom only receives prefabs and hatman. It has no handle on the rooms transform that a ChangeRoomStatus component needs in m_GameObjectRooms.

I plan to pass rooms.transform into BuildPitRoom as a third parameter. Inside, I will create a trigger using the existing Zone helper, parented to the room and placed near the far wall at z 3.5, the north end of an 8-long room. I will add ChangeRoomStatus to it with m_RoomName "TunnelSpace_EnterRoom" and m_Enable true. Putting the trigger in the room itself keeps it wherever the pit room is instanced. The alternative is having SequenceMgr flip it, the way it turns on the end hallway. That would tie the tunnel to page progress rather than to location, which is not what's wanted. Whether the zone fully spans the doorway, and whether ChangeRoomStatus copes with a name it cannot find, still needs a look.

For tests, a world test should assert that "TunnelSpace_EnterRoom" is off right after GameRun.InPlay. It should then hold A for enough frames to reach the doorway and assert the room type is on. The WorldTests helper Rooms() can move into GameRun so both files share it, alongside a RoomOn query.